The column-sizing handler for the spread grid uses meaningless local names such as num, num2 and num3. That makes the width arithmetic and loop bound hard to follow or to check against the comments above them. The locals should have descriptive names. Behaviour and every computed width must stay exactly as they are now.

Today the handler takes the spread's width, subtracts two 3D borders, and adjusts further for row headers and the scroll bar. If there are no columns it returns before dividing. Otherwise it divides the remaining width by the column count, rounds, and subtracts one. It then gives every column that width, floored at startColNo, which is 20. The locals num, num2 and num3 hold the column count, the per-column width and the last index, but nothing in their names says so. That hides the fact that the zero check guards the division and that the loop bound is inclusive. I rename them columnCount, columnWidth and lastColumn. This matches the naming cleanup going on in related tree and job-node code.

This is a pure rename. I keep the checked arithmetic, the Math.Round call, the inclusive while loop and the Math.Max floor exactly as they are. I do not rewrite the loop as a for loop, because that would widen the change beyond naming. A test should fix the worked example in the comment: 539 usable pixels over 4 columns gives 134 each. It should also confirm that an empty grid returns without error, and that a narrow grid still gets 20-pixel columns.